Several helpers in Module1 have short names that say nothing about what they do, such as qqq, qsc, qqp, qrd and qsl, and so does the Hz-per-MHz constant bhp. Readers of the set-assignment routines and the archive string writer have to look up each call to learn that it copies a string, copies the base set, or writes bytes. Doc comments repeat the same cryptic names. Please give these helpers and the constant names that describe their roles, with callers and comments updated to match. Behaviour, including the band-split limits, must stay exactly the same.

Today the band-split checks compare a frequency in Hz against multiples of bhp, a constant equal to 1000000.0 whose doc comment already calls it Hz per MHz. IsFreqIn700Bandsplit accepts 763 MHz up to but not including 806 MHz, and IsFreqIn800Bandsplit accepts 806 to 870 MHz inclusive. The name bhp hides the unit, so I rename it HzPerMHz. The value and the comparisons stay as they are, so both ranges keep their exact bounds, including the open upper end at 806 for the 700 band and the closed 870 for the 800 band.

The helper stubs in Module1 all just throw Absent(), so their names are the only clue to their purpose, and callers show what each one does. qqq is called on pairs of 4-byte slots in MixedSystemZoneAssign, SystemGroupIndexAssign, CP25GroupSetAssign, ConvSet_Assign and others. Its doc comments already say the strings are copied through it so the target keeps its own copies, so CStringAssign fits. qsc is always called first with the CSet parts of two sets, which makes it CSetAssign. In the archive string writer, qqp turns the string into a buffer pointer and qrd writes that buffer to the CArchive with a byte count of twice the length. Those become CStringGetString and ArchiveWriteBytes. qsl takes a string and a pointer and returns an int, so it is probably a comparison, and I call it CStringCompare. That is the one name I infer least firmly, and its callers still need a look to confirm it.

I could leave the names alone and explain them in comments at every call site. But comments drift, and the doc comments here already point readers at qqq and qsc, so the confusion would just move. Adding well-named wrappers that forward to the old stubs would leave two names for one thing. A straight rename is smaller and leaves one name to search for. I limit it to helpers whose role the callers make clear, and leave the rest, such as qqr, qqs and qrg, until their purpose is settled.

The compiler will catch every code reference to the old names, since these are static members of the same partial class. It won't catch prose. The doc comments in the set-assignment files mention qqq and qsc by name, for example the CP25GroupSetAssign summary about the slots at 44 to 56 and 64 to 68, and the ConvSet_Assign comment about the five slots at 72 through 88. Those comments need the new names too, or they will point at methods that no longer exist. A text search for each old identifier across the project should come back empty afterwards.

Signatures stay unchanged: same parameter types, same return types, same unsafe pointer arguments. So no caller changes beyond the identifier, and offsets such as +4 and +8 in the assign routines stay as they are.

A test should fix the band edges through the constant: 763 MHz is in the 700 band and 806 MHz is not; 806 and 870 MHz are in the 800 band and 870 MHz plus 1 Hz is not. Apart from that, a clean build and the empty search for the old names are the real checks, since the renamed stubs still throw Absent() and have no behaviour to test.